Copying a folder with the folder cloner always brings along its whole subfolder tree. Some callers only want the top folder recreated under a new name, with its own settings, and none of its children. Copying should let the caller choose to leave the subfolders out.

As far as I can tell, FolderCloner.CopyFolder creates the target folder under the given parent with the new name and then always walks the source's children, cloning each subfolder. There is no way to stop that recursion. The cloner already takes behaviour switches when it is constructed; the ACL test passes one. So I think the cleanest fit is one more constructor switch for subfolders. A separate method or an extra CopyFolder argument would split the same copy logic into two entry points. The recursive walk should check the switch once at the top level, so the folder itself and its properties are still cloned as before. Every existing construction of FolderCloner, in tests and elsewhere, needs a look so the new argument keeps today's recursive default.

For the test I reuse the Template helper, which probably builds a source folder with subfolders A and B. I construct the cloner with both switches false and copy to $/Projects/N. The test must check three things: CopyFolder succeeds, $/Projects/N exists, and neither $/Projects/N/A nor $/Projects/N/B exists.